When a ticket payload arrives as a JSON object rather than a bare JSON string, the ticket is taken from the raw text instead of the parsed document. The ticket should come from the object's top-level "ticket" string member. Anything else should yield no ticket, so malformed or unexpected payloads never produce a bogus value.

Right now I parse the payload with JsonDocument and return the root only if it is a string. For any other root kind (object, array, number) I drop the parsed document and fall back to StringOf(payload, "ticket"), a lookup on the unparsed text. That probably doesn't respect JSON structure or escaping. It may match a nested "ticket" key, or take a non-string value, and I'd rather not depend on it when I already have a parsed tree. Invalid JSON already returns null through the JsonException catch, and that stays.

I'll keep a single JsonElement. If it is an object, I replace it with its "ticket" property via TryGetProperty and return null when the property is missing. Then I return the string only if that element is a string. This gives one rule for both shapes: a bare string root, or a top-level "ticket" string. Edge cases move to null: a non-string ticket value, an array or number root, an object without the member. StringOf may then have no other callers, which still needs a check. Tests should cover a bare string, an object with a string ticket, escaped characters, a nested-only ticket, a numeric ticket, and invalid JSON.